The setup custom-action registry code cannot run on non-Windows platforms. When it creates a registry key or ensures a key's permissions, it always builds and applies the shared Windows registry security descriptor. Off Windows there are no Windows accounts to name in such an ACL. Registry setup should work on those platforms too, with keys created or kept without that ACL. Windows behaviour must stay exactly as it is.

Today `RegistryHelper.EnsurePermissionsAreSet` always calls `SetAccessControl` with `CommonRegistryHelper.GetRegistrySecurity()`. The private create path always passes that same descriptor to `CreateSubKey`. Building that descriptor needs Windows accounts, so off Windows both paths hit it every time. The shared agent-foundation registry helper has the same pattern when it creates a missing subkey before setting a value, and I'm guarding it the same way. My fix is an `OperatingSystem.IsWindows()` check. In `EnsurePermissionsAreSet` I skip the call off Windows, so the key keeps the ACL it already has. In the create path I pass null for the security argument, which is the overload's "no explicit descriptor" form. I'd rather gate at each call site than make `GetRegistrySecurity` return null. Callers then read honestly, and the check also tells the platform analyzer these calls are Windows-only.

While doing this I'm aliasing `IRegistryKey` to this project's Interfaces type, and the actions file aliases `RegistryHelper` to the utilities one. Both imports probably make those names ambiguous otherwise. The UI and cryptography files in the same change look unrelated and need no further thought here. For tests, I want to pin down two things. On Windows, `EnsurePermissionsAreSet` still calls `SetAccessControl` on a mocked `IRegistryKey`, and new keys still get the restricted descriptor. On other platforms, the mock's `SetAccessControl` is never called, and creating a key succeeds without one.